Opening a project that cannot be read gives different messages depending on how it was opened. Opening from the command line, or when the form is created with a project path, says the project could not be opened because it is missing or is not a TechWriter project file. Picking a file in the Open dialog only says the file is not a TechWriter project file. Every path should give the same full message, so users see one consistent explanation. While doing this, the form's project handling should be tidied: no duplicated dialog settings, and no more exposed than it needs to be.

Today the main form builds its "could not be opened" text in three places. Both constructors concatenate the same long sentence around the path: one shows it in a MessageBox, the other throws it as an InvalidDataException. The Open menu handler uses a shorter sentence that drops the "missing" half. That is how the wording drifted. The fix is one private static helper that takes the path and returns the full sentence, used by all three callers, so the text has a single source. A static function fits better than a format-string constant because every caller has only a path in hand. The file-dialog filter string is also written twice, in the open and save dialogs, so I'm hoisting it into a private constant.

OpenProject is public, but as far as I can tell it is only called from inside the form: the constructors and the Open handler. I'm making it private so outside code cannot swap the project behind the form's back. Before doing that I still need to search the project for any outside callers. If one exists, it would stop compiling.

In SaveProject the dialog appears when saveAs is set or when mProject.Path is null. Every project the form holds comes from DatabaseProject.Open through OpenProject, which is given a path that File.Exists has confirmed, so Path is probably never null. I'm reducing the test to saveAs alone and rewording the summary comment to match. This rests on an assumption I have to check: that DatabaseProject has no other way of being created without a path, and that Open always records the path it was given. If a pathless project can reach the form, a plain Save would fall through without asking for a file. In that case the null check has to stay.

For tests, I'd pin that the constructor given a missing file throws InvalidDataException whose message names the path and contains the "missing or is not a TechWriter project file" wording. The Open-dialog error path should produce that same text for the chosen file name. A save without saveAs on an opened project should write to the project's own path without showing a dialog. Both dialogs should still use the filter "TechWriter projects (*.xml)|*.xml|All files (*.*)|*.*".